The harness's command-line entry point has grown loose ends. It exposes a status method publicly with no outside use intended, repeats a culture setting it probably does not need, and spells out a fully qualified generic list type. It should be trimmed to the minimum, with behaviour unchanged, so the harness stays easy to read.

Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture, then calls GameScene.Build and reads commands. The default-thread setting only affects threads created later. The harness probably runs everything on the main thread, so the CurrentCulture line alone should keep number parsing and the formatting in Status stable. The command parser builds a System.Collections.Generic.List<KeyCode> by its full name. A using directive for System.Collections.Generic reads better. Status is public but only serves as the return value of the command runner, so I make it private. Whether any other code calls Program.Status still needs a look before I narrow it.

This matches the tidying going on next to it: GameScene's constants become private, and Build no longer resets the simulation itself. Main builds into a fresh scene, so it needs no reset. A test should run a fixed command script and pin the status output before and after. The output should be byte-identical, including decimal separators under a non-invariant system culture.